The generic property view (job 20) shows the rows of an object of the default job, but it ignores the rules engine and the device's mode. Parameters that the rules hide still appear. For example, check digit transmission shows while the check digit is off. Parameters the rules disable stay editable, such as multiple read mode without its flag. While the device runs, parameters that are not adjustable can still be changed. The view should hide and show rows as the rules decide, and disable editors wherever a parameter may not be changed now. It should behave like the other property views, so users cannot enter values the rules or the running device would reject.

Today the control builds one label and one editor per row, taken from the object's public parameters and plain values. It rebuilds them on DataContextChanged. Each editor edits the parameter through its Value. Nothing ties a row to the parameter's VisibilityState or Adjustability. The rules manager can set a parameter Not_visible or Disabled and the grid never notices. The configuration mode is not consulted either. So the gap is just missing wiring; the row discovery itself is fine.

For visibility I plan to bind both the label and the editor's Visibility to the parameter's VisibilityState through the existing VisibilityTypeConverter. The rules update that state live, so binding is better than checking once at build time. When checkdigitstatus flips, checkdigittransmission should appear without a rebuild. Only IParam rows get this. Plain values have no visibility state and stay as they are.

Editability depends on two things. The first is that VisibilityState must not be Disabled. The second is that either AdjustabilityConverter.Current.Mode is true (not running) or the parameter's Adjustability is Adjustable. I want this rule in one public static method, IsEditable, so that the binding's converter and a test share it. The editor's IsEnabled gets a MultiBinding on VisibilityState and Adjustability, with the parameter passed as ConverterParameter so the converter can call IsEditable. The awkward part is the configuration mode. As far as I can tell the control gets no change notification from it, so a binding cannot follow it. I could subscribe to some mode-change event elsewhere, but I would rather not depend on one I have not confirmed exists. Instead, on PreviewMouseDown and PreviewKeyDown I refresh every editor's IsEnabled multibinding with UpdateTarget. If the element the input is aimed at has just become disabled, I mark the event handled. The mode is then always read at the moment the user acts, which is what matters.

There are edge cases. An input whose OriginalSource is not a UIElement should pass through. Hidden rows still get an IsEnabled binding, which is harmless. A Disabled parameter stays read-only in every mode. A non-adjustable parameter becomes editable again once the mode leaves Run. Beyond the control itself, the usings need Common.Enums, Common.Helpers.Converters and DrabeVan.Converters. The class summary should also describe the new behaviour.

A test should work on the real default job with the rules actually subscribed. I parse DefaultJob.xml and subscribe the job through the GeneralRulesManagerFactory, which needs a UserManager. Then I add a CODE 39 decoder tool so that OutputFormatConditions exist. On that object, checkdigittransmission must convert to Collapsed at first and to Visible once checkdigitstatus is set true. That proves the row follows the rules live.

For editability I use the task's first ResultAnalysis. There multiplereadmode must not be editable and noreadmode must be editable. After switching AdjustabilityConverter.Current.CurrentConfigurationMode to Run, noreadmode must become read-only. The mode is global state, so I restore Offline in a finally block so that other tests in the shared collection are unaffected.